When a dog is deleted, or when a picture is removed from a dog in the edit wizard, the link record between the dog and the picture is left behind. The picture then still lists a link to a dog that is gone, or the link stays in the picture's list after the user removed it from the dog. After either action the dog-to-picture link should be gone from both sides, and the picture itself should stay in the store. The result should hold after the file is saved and reopened.

A DogPicture is the dog's own copy of a picture, with its own thumbnail, and it is listed both in the dog's DogPictures and in the picture's PictureDogPictures. Today DeleteDog in the delete logic only calls dog.Delete(), so the links are probably left in the pictures' lists and point at a dog that no longer exists. The picture child-list step also uses the base Remove, which probably only unrelates the child from the parent's list. The link then survives, still listed by the picture. In both cases the cause is that the link is treated as a plain relation when it is really an owned entity.

I can see two ways to fix this. One is to unrelate both ends. The other is to delete the link entity. Deleting is right, because the link carries data that belongs only to that dog, and deleting it takes it out of both lists at once. So DeleteDog deletes each of the dog's DogPictures before deleting the dog. It loops over a copy made with new List, because Delete changes the collection while I walk it, and it needs the System.Collections.Generic using. The picture child-list step overrides Remove(IList<TEntityPicture>) to call Delete on each child. The Picture entity is never touched, because other dogs may share it.

The tests need a helper that builds a Picture and a DogPicture with jpeg data and relates the link to both the dog and the picture. That helper reuses SimpleTemplateTests.Jpeg, so Jpeg has to become internal instead of private. One test runs DeleteDogWizard and then reopens the file. It checks that there are no dogs, that exactly one picture is left, and that the picture's PictureDogPictures is empty. The other test opens EditDogWizard and steps to DogPictureChildListWizardStep. It selects the first row, clicks RemoveBindableLinkLabel, finishes and reopens. It checks that the dog has no pictures and that the single picture has no links left.